The landmark-to-quest pairings on LandmarkQuestDisplayer cannot be set up in the Inspector. Each entry in the serialized list appears empty, with no Landmark or Quest field to fill, so designers cannot link a landmark to its quest. Both values should be editable and saved with the scene or prefab. Unused imports should also be tidied up.

LandmarkQuestDisplayData is marked [Serializable], but its two members, Landmark and Quest, are auto-properties with private setters. Unity serializes fields, not properties, and the compiler-generated backing fields are not marked for serialization. So the Inspector shows nothing to edit, and at runtime both values are probably null. I want to keep the public-get/private-set shape so other code cannot reassign them. The simplest fix is to add [field: SerializeField] to each auto-property, which targets the backing field. Turning them into public fields would loosen the encapsulation. Writing explicit private fields plus getters adds boilerplate for no gain.

One caveat: the backing field's serialized name looks like <Landmark>k__BackingField. Renaming either property later would drop saved data unless a FormerlySerializedAs attribute is added. Any existing scene or prefab data was probably never saved under these names, so there is nothing to migrate. Separately, the usings for CameraControl, Inventory.Inputs, Overworld.POI and SceneManagement look unused, so I'll drop them and confirm the file still compiles. To test, I'd check that an entry set in the Inspector survives a scene reload and that the displayer resolves the right quest for each landmark.